Several local variable names in the annotations dialog code are misleading or garbled, which makes the select-all and per-row checkbox logic harder to read and maintain. The loop variables are called `even`, and the cast result is called `filteredevenent`, though both hold a `ProjectAnnotation`. The names should say what the values are. Behaviour must stay exactly the same.

In the header checkbox handling, the code loops over `filteredProjectAnnotations` with a variable named `even` and sets its `select` flag to true when the box is checked and false when it is unchecked. In the per-row click handler, it casts `checkbox.DataContext` to `ProjectAnnotation` under the name `filteredevenent`. It then sets `select` to the opposite of the current `IsChecked` state, because the event is marked handled. The names are unclear and suggest something other than an annotation, so a reader has to work out the type from the declaration. I'll rename the loop variables to `annotation` and the cast result to `projectAnnotation`. Those names match the type and line up with the similar cleanup going on in the data-layer files, such as `captionsDecoder`, `tx3gSubtitles` and `dataDetectionsFromDB`.

This is purely a rename of locals, so nothing outside these method bodies should reference these names. The null check on the cast, the `HasValue` guard, and the `IsChecked == false` inversion all stay as they are. `projectAnnotation` could clash with another local in scope, and the compiler will catch such a clash, though not a field it shadows. A test, if any, would only need to confirm that toggling the header checkbox still sets `select` on every filtered annotation. It should also confirm that clicking a row checkbox still flips that row's flag.